Several test files create a fresh hero by hand in the same way. Each one goes to the title screen, presses the same fixed run of keys through the menus (Play Adventure, New Hero, Knight, a two-letter name, confirm) and ends up in the tutorial stage of the first dungeon. One test class wraps this in a private helper. Others paste the loop inline. If the menu flow changes, every copy has to be found and edited in step. The tests should share a single, named way to start a new hero from the test fixture, so the sequence lives in one place.

Today this test class has a private static NewHero(GameFixture) helper. It calls game.ToTitle() and then presses X, X, DownArrow, X, X, X, X, Return one after another. Four of its five tests call it before waiting a few frames and reading s2df_main_cam. At least two other test classes carry the same loop inline, with the identical key array. So the knowledge of how to reach the tutorial with a new Knight is copied across files. A private helper in one class doesn't help the others.

The natural home is GameFixture itself. It already exposes ToTitle, Press and Hold, so a NewHero instance method sits beside them and can call ToTitle and Press directly. I considered a shared static helper class that takes a fixture, but the fixture is what every test already holds, and game.NewHero() reads like the rest of its API. I'll give it a short doc comment saying what it produces: the first class, softcore, and the tutorial starting. That way callers don't have to decode the key run. The comment above the old helper, which describes the menu path, can probably stay where it is or move along with the method.

The key sequence must stay exactly as it is, same order and same count, and the method has to finish on the Return press with no extra waits. The callers still do their own game.Wait(5) afterwards, and one test reads s2df_main_cam without waiting at all, so that timing has to be left untouched. Beyond this class, the inline copies in the other test files get replaced with game.NewHero(). Other test files may hold the same pattern and still need a search. No new test is needed. The existing tests, such as the one asserting main.isTutorial after the call, already pin down that the shared method lands a new hero in the tutorial.